When the validator collects members inherited from base types and brought in by trait uses, callers need to learn which member of the same name was already recorded. Trait members should replace it, while members from a base type further up should not override the one already known from the type below.

The validator keeps recorded members in `_members`, keyed by `MemberName.Create(m)`, each held as a `MemberInfo(m, ignored)`. A `MemberName` matches on name (case-insensitively) and kind, so a constant and a method with the same name should not collide. The call site right above already calls `AddBaseMember(m, isTraitUse, ignored, out existing)`, and I want one generic helper that serves every member kind and returns `existing` typed as the caller's member type, so the caller can check signature compatibility without casting.

When a name is already present, I hand back `member.MemberNode as TMember`. That is null if the stored node is of another type, so callers must handle null. A trait use (`isTraitUse` not null) overwrites the entry. A base type does not, because types are walked upward and the nearer declaration wins. A test should check that a grandparent's method does not replace the parent's, that a trait method does replace and reports the earlier one as `existing`, and that a new name yields `existing` null.